The theme's general values (its name, the screen size it is drawn for, its button styles and so on) now belong to whichever theme is loaded, read through the game's shared state, not a fixed global. The code that switches between fullscreen and window mode still reads the old static values, so it no longer builds and would not follow the loaded theme anyway. Fullscreen fitting, window sizing and the trace messages must use the loaded theme's width and height, so that a theme drawn at a different size still displays correctly.

Right now the fullscreen path reduces both the screen size and the game size to an aspect ratio. If the ratios match, the game fills the screen. If not, it asks GetMaximumSize for the largest size of the game's shape that fits the screen and calls DX.SetWindowSize with it. The window path scales the game width by Settings.WindowHeight over the game height, then centres the window on the chosen display. Both paths, and both trace blocks, read General.Width and General.Height as statics brought in by the Koioto.Theme and Koioto.Support usings.

General is now a plain class with instance properties, defaulting to 1920 by 1080. It hangs off the loaded theme, which other code reaches as Koioto.Theme.General. Settings comes from the same place, as Koioto.Settings. So this file has to reach both through the game's static Koioto class. I could write Koioto.Theme.General at every use. But inside namespace Koioto.Logic, "Koioto" and "Theme" can both mean a namespace or a member, and that gets confusing. A static using of global::Koioto.Koioto lets Settings.WindowHeight stay as it is and makes Theme.General read naturally.

The catch is name lookup. Koioto.Theme is also a namespace, and I still want a using for it. The usings sit inside the Koioto.Logic declaration, so I think the static member Theme is found before the outer namespace Koioto.Theme. To be safe, both usings should be written with global:: so nothing resolves relative to the enclosing namespace. The Koioto.Support using probably goes, because Settings now comes through the static import. I still need to check that nothing else in the file relied on it.

The arithmetic does not change; only where the size comes from does. A test should load a theme whose general size is not the default, such as 1280 by 720. On a 1920 by 1080 screen, fullscreen should fill the screen, since both ratios reduce to 16 by 9. Window mode should produce a width equal to that theme's width times Settings.WindowHeight over its height. The trace lines should report the loaded theme's size.